The batch conversion code in the main form uses a file dialog and a folder dialog still called by their default designer names, openFileDialog1 and folderBrowserDialog1. The sequence form also has its own openFileDialog1, so a search for that name lands in two unrelated features. Some locals there also say the opposite of what they hold. I want these dialogs and variables named for the feature they serve, so the batch and sequence code can be read and searched on its own. Nothing the user sees should change: the dialog titles, filters, output names and progress text stay as they are.

In the main form, the batch routine opens a multiselect file dialog to pick the inputs. If the user confirms, it opens a folder browser that starts in the directory of the first picked file. It then builds one output name per input. With no folder chosen, each output sits next to its input with the extension swapped. With a folder chosen, it is the folder path, a backslash and the file name with the new extension. Each file then goes through Kvec_lib.ReadConvWrite, and the progress form title is set in the current language. Finally, when a directory page is wanted, it looks for the first output name that is not empty. All of that reads the dialogs through openFileDialog1 and folderBrowserDialog1.

The trouble is only the names. "1" says nothing about what the dialog is for. The sequence form declares its own private openFileDialog1 with the same filter string, so searching the solution mixes the two features. I'll rename the main form's pair to openFileDialog_batch and folderBrowserDialog_batch, and the sequence form's dialog to openFileDialog_sequence. The suffix then names the feature in every place either one is used.

There is a tempting larger cleanup. openFileDialog_batch.FileNames is read again and again: for the loop bounds, for each input path, in the progress text, in the ReadConvWrite calls, and in the two scans for the directory page. Copying it into a local array once would shorten the routine. I'm leaving that alone on purpose. A pure rename is mechanical and easy to review, and anyone can check it for no change in behaviour. Restructuring the routine belongs in a separate change. Existing ordering also stays as it is, including nfound being read before the OK check.

The rename has to reach every place the name appears. In the main form that means the field declarations and the constructions in InitializeComponent. It also means the designer comment headers, the Filter, Multiselect and Description settings, and the per-language Title and Description assignments. Beyond those come ShowDialog, SelectedPath, and every FileNames use through to the html section. The sequence form needs the same for its declaration, its construction and its designer block. If the project keeps a resource file or designer metadata keyed by component name, that probably needs a look too. I'd like the designer to keep opening both forms cleanly.

While I'm in the sequence form, I'll fix the misleading locals in button_apply_Click. base_input holds the six-digit index plus the output extension, like "000005.png", and that value gets passed to Path.ChangeExtension. ext_input holds the extension of the output file, not of any input. Calling them frame_ext and output_ext matches what they hold, and the comment beside them has to use the new names. The locals declared in button_copy_settings_Click get the same treatment, renamed to start_name, end_name and ext. Their uses further down in that method still need a check so that every reference follows.

The build is the first test, since any reference I miss fails to compile. Beyond that, a batch run should still give the same output paths as before. For example, "C:\img\photo.jpg" converted to ".svg" with the folder dialog cancelled should still land at "C:\img\photo.svg". With a folder chosen, the output should go into that folder under the same base name. The dialog titles in each language should come out unchanged. For sequences, output numbering should still turn "C:\out\img.png" at index 5 into "C:\out\img.000005.png".